The replayer view model has no way to be opened directly on a chosen hand. A caller should be able to hand it a list of hands, the hand to start on, a preferred nickname, and whether to start playing right away. The view model should then come up with that hand loaded, its profile chosen, and commands ready.

The replayer view model exposes Hands, PreferedNickname, CurrentHandIndex, AvailableProfiles and a CurrentHandChanged event, but nothing sets them up in one step. I am adding a constructor that takes the hand list, the starting hand, the nickname and a play flag. It stores the list and nickname, sets CurrentHandIndex from hands.IndexOf(hand), reads showHerosCards and showOpponentsCards from ConfigReplayer.I, and sets AvailableProfiles to ReplayerProfile.All. It picks the current profile with GetProfile using the hand's Room. It calls CreateCommands, and only after that builds CurrentHand with the new ReplayerHandViewModel(hand, nickname) constructor. That hand constructor computes the states and shows the first one. If play is true, it runs the hand's PlayCommand.

I assign the card flags to their backing fields, not the properties, probably so that no setter side effects fire before the hand exists. One edge case: if the hand is not in the list, IndexOf returns -1, which navigation should handle. The new ReplayerHudController constructor reads CurrentHand when it is built and subscribes to CurrentHandChanged, so setting CurrentHand here probably has to fire that event the way it normally does. Tests should pin down that the index matches the hand's position, that the profile follows the Room, and that play starts playback only when it is true.